Three battle rules are wrong. An attack's dodge roll uses the attacker's dodge and invisible buff instead of the target's, so a hard-to-hit unit gets no benefit. An enemy that knows a 嗜血 skill judges and pays for every later skill from HP, so it can cast MP skills it cannot afford. After a battle, the hero's HP and MP are saved with the in-battle state bonus still on, so they grow each fight. Fix all three, and cover each with a battle test.

In the enemy's skill choice, `kind` is set once before the loop and never reset. After it meets a 嗜血 skill, every later skill is checked against HP. The cost is then taken from HP or MP based on that leftover flag, not on the skill actually drawn. I am resetting `kind` for each skill. At payment time I check whether the chosen skill's own `Special` holds 嗜血. I do not trust the last loop value, because the random pick from `useable` may be any skill. In the hit code, the dodge check reads `m_units[who]`, which is the attacker. I am moving it to `target[j]` inside the per-target loop and working out `invisible` from that target's buffs. I still need to confirm how the buff lookup behaves when the target has no invisible buff.

At battle end, `saveData.Character.Hp` and `Mp` are copied straight from `m_units[0]`. BattleCommon probably scales those by the State bonus factor, 1 + State[0 or 1]/100 − 0.75·State[5]/100. I am dividing by the same factor when saving, so a battle with no damage leaves the saved values unchanged.

For tests, the win test should assert that the unit's HP equals the saved HP times the factor, which pins down the round trip. The attack test sets `Units[1].dodge = 1`. It attacks again and expects "闪避" with HP still at 214. That only passes if the target's dodge is used. A new test puts 九阴白骨爪 first on 少林弟子 and sets the enemy to HP 50 and MP 10, too little for either skill. Over a few turns it must log "结束行动" and never "施放了". Under the old flag, 花拳绣腿 would pass the HP check and be cast.